In the TipPopup link-drawing branch, the size returned from drawing a link's text is held in a variable called `alpha`. That name says nothing about what the value is. Give it a descriptive name so the code that builds the link's hit rectangle is easy to read. Behaviour must not change.

In the link case, the code first saves the current position as `lxt` and `lyt`. It then calls `DisplayText` with the hot-track colour, underlined and without a shadow, and stores the returned `Size` in `alpha`. That width and height, together with the saved position, form the `Rectangle` for the `LinkItem` added to `link_list`. The name `alpha` hints at transparency or a first pass, when it is really the measured box of the link text. Anyone reading the hit-area comment has to work out what `alpha` means.

I'll rename it `link_size` in both places, the assignment and the `Rectangle` construction. The variable is local to this case block, so nothing else should be affected. Still, I'll check that no other `alpha` or `link_size` in the same scope clashes or gets picked up. The call arguments, the rectangle arithmetic and the `break` all stay the same, so behaviour is identical. No new test is needed beyond confirming the code builds and link hit areas still line up with the drawn text.